Each report decodes the date interval hidden in a clicked item's LockID in its own way, and they do not agree. This report has its own start/end parsing, others use their own, and in some reports the selection dialog is even preset with an activity colour and type, or default type and mode, instead of the item's time range. Adding, deleting or marking documents in one report can therefore act on a different interval than the same click would in another report. All reports should read the from/to dates from a LockID identically, so that dialogs and deletions cover exactly the clicked period.

In this report, AddDoklad, CTDDelete, PredmetneEvents and PredmetneDelete all get their interval from rXXX.ColumnParamStart and rXXX.ColumnParamEnd applied to item.LockID. AddDoklad passes the pair to frmREPSelect. The three delete paths pass it to DokladDelete together with Curr_KontrolaRidici.ID_RIDICI and then update or append entries in unkacts. Another report does the same job with rUNK.DateFrom/DateTo. Some reports pass REPTools.GetActivColor/GetActivType or FmtDoklad.r026_GetDefaultTYP/MODE into the slots where frmREPSelect elsewhere takes the from and to dates. So the problem is not in any one handler. The same LockID is decoded in several places that can drift apart.

I am not going to fix each private parser on its own. I will route every call site through one shared pair of helpers in ReportTools, MakeDateFromId and MakeDateToFromId, so the encoding rule lives in one place. Inside this report that means only swapping the two calls at each of the four sites. The arguments to DokladDelete and to frmREPSelect keep their order, and the driver ID and the trailing true flag stay as they are. The other reports' handlers need the same swap, including the second use in UserDeleteAetrAutoMsg.

The main risk is that the shared decoder must read this report's LockID format exactly as rXXX did. That includes how the end is treated: inclusive or exclusive, and any added second or minute. If it does not, DokladDelete could drop one document too many or leave one behind at the edge of the range. I still need to compare the two implementations, and also check whether rXXX.ColumnParamStart/End have any remaining callers before removing them. A test should build a LockID the way this report encodes it, then assert that start and end decode to the intended boundaries. It should also check that the delete paths hand DokladDelete exactly those values.